Two problems show up when joints are created inside a caller's transaction. First, when creating a brace kame joint fails after its type info has already been cached in DicKameDsTypeFromStbId under the joint id, the sub-transaction is rolled back but the cache entry stays. Later joints with the same id then reuse a type whose elements no longer exist. Second, in the girder joint and splice paths, the sub-transaction is never committed when the caller supplies a transaction object. Created joints should be finalized in every case, and a failure should leave no stale cache entry.

In the brace kame joint creation, the work runs inside a SubTransaction on DbDoc. Partway through, once both the plate type and the bolt type have succeeded, the typeInfo is added to DicKameDsTypeFromStbId keyed by nJointId. The comment above it says a failed joint is never cached half made. But the add is followed by building the SteelBraceKameJoint and further work. If any of that throws, the catch logs, calls subTrans.RollBack() and returns -1, and the dictionary keeps the entry. The rollback discards the types it points at, so the next joint with that id would pick up dead element references. I'll track with a local bool whether this call did the add, and remove the key in the catch only then. I won't remove unconditionally, because an entry that existed before this call belongs to an earlier successful joint and must survive.

The other two spots, in the successful-creation branch and in the splice joint branch after the IMP_SPL_ERR2 logging, commit `trans` only when transObj is null. The comment claims the caller commits in the subTrans case. But `trans` there is this method's own sub-transaction. Judging by the new comment, the caller only commits its parent transaction and never the inner one. So when a transObj is passed, the sub-transaction is left started and never committed. I'll commit it unconditionally and keep the parent commit with the caller. In the splice path the debug log lines around the commit move out of the condition with it.

One edge case I need to check: how `trans` is constructed when transObj is null versus non-null. If in the null case it is actually a top-level Transaction, committing it is already what happened, so that path doesn't change. It is also worth confirming that nothing downstream commits the same sub-transaction again, since double commit would throw.

Tests should force a failure after the type is cached and check that the dictionary has no entry for nJointId, while a pre-existing entry remains. They should also run both creation paths with a supplied parent transaction and confirm the joint elements persist after the parent commits.